Inserting a new row into the transition table gives a row that does not offer the defined states and events. Its start-state, event and end-state selectors do not list everything the user has defined. The new row should offer every defined state as start and end state and every defined event, with the first of each selected. The rows after it should keep their own selections.

Right now UpdateTransition builds a fresh Transition using transitions.Count and never touches the row that sits at index. Whatever it fills in goes onto an object that is probably thrown away, so the inserted row stays unpopulated. It also uses index as a position in the definition lists. It calls UpdateEndState and UpdateStartState with the single state at definitions[index], and it reads tableEvents.definitions[index] for the event. A row's position has nothing to do with those lists. With two states and one event, inserting at 1 would read past the end of the event list. So I will take the existing row, transitions[index], and loop over all state definitions, adding each to its end-state and start-state selectors. A separate loop will add every event. Each loop also selects index 0 in its selectors after every add. Calling the setters inside the loops is redundant, but it does no harm.

AddEndState and its siblings append items. If UpdateTransition can run on a row that is already filled, it would add duplicates, so I still need to check its callers. If no events are defined, the event loop never runs and no event gets selected. The test should define states A and B and the event "go", then insert at row 1. It should check that the start and end selectors hold A and B, that the event selector holds "go", that the selection reads "A go A", and that the next row still starts at B.